The zSeries stored-procedure alter code is hard to read and maintain. Its methods take procedure objects of a type with an unclear short name. They reach into that object through calls such as x(), af(), b() and a().a(), and nothing in the names says what each call returns. The same a().a() call is even read once as a yes/no value and once as a number. I want this code written against the named procedure type and its descriptive accessors. The generated ALTER DDL and the detection of changed options must stay exactly as they are today.

The helper works in two steps. First, getModifiedSPOptions compares the XML of an old and a new procedure and returns an array the size of optionsSP. Each entry is either an option's name or "". Index 14 is handled on its own: it compares the procedure bodies directly instead of their XML text values. Second, getAlterDDL walks the modified options and appends ALTER clauses: RESULT SETS for case 6, STAY RESIDENT YES or NO for case 17, and ASUTIME LIMIT or ASUTIME NO LIMIT for case 28. It qualifies names with the schema, and updateMessagePane reports to the output pane. All three signatures take the type au. The bodies cast to ak and p to reach the body and the schema.

The problem is readability, not behaviour. With names like au, ak, p, x(), af(), b() and a().a(), a reader cannot tell what is being compared or emitted without tracing each call. The double use of a().a() makes this worse. In case 17 it is tested as a boolean for stay-resident, and in case 28 it is compared with "> 0" as the ASU time limit. Those are clearly two different accessors that only look the same. Other providers are moving to the same vocabulary. The iSeries DROP code now works through Procedure, SchemaName, GetSpecificName() and Name. The zSeries create-DDL code uses GetOptions() with GetCollectionId(), GetWlmEnvironment() and GetSqlDataAccess(), Routine.GetSignature and Routine.RoutineBody. So this file should match.

I am renaming in place rather than wrapping the old calls in local helper methods. A wrapper would leave the opaque calls underneath and add a second layer to keep in sync. Here is the mapping. The parameters become Procedure. The body comparison at index 14 becomes a cast to Routine and reads RoutineBody. The schema comes from ServerCore.SchemaName. The result-set count comes from GetResultSetCount(). The two a().a() uses split into GetOptions().IsStayResident() and GetOptions().GetAsuTimeLimit(). The conditions themselves do not change. A limit of zero or less still writes ASUTIME NO LIMIT, and a positive limit still writes the value stored in the XML, not the accessor's value. The schema keeps its existing handling: a "." is appended only to a non-blank schema, and null adds nothing.

Every caller that passes au into these three methods has to pass a Procedure instead. Other files that still call the old short accessors need a look. One iSeries DDL path still seems to use proc.af() and proc.n() next to the new GetOptions() calls. I should not assume those are finished.

A test should pin down that the output is unchanged. A procedure whose body differs must be flagged at index 14, and one with an identical body must not. Case 6 must print the result-set count. Case 17 must produce YES or NO according to stay-resident. Case 28 must give NO LIMIT for a limit of 0 and LIMIT with the XML value for a positive limit. A null or blank schema must produce an unqualified name.